The 1v1 arena tests stop at the lobby. They cover the vigor and record shown with the window, a match that pays vigor and finds another role's copy, and no new match once the vigor is spent. Nothing checks the fight itself. A 裂魔 role's copy dashes past the hero and comes back to strike from up to 4 away, which is exactly the kind of behaviour that can quietly stop landing hits. I want coverage showing that in such a fight both sides damage each other, the copy can be killed, the grade window appears, and the server records the win.

Today the arena test class walks the lobby: it opens the 1v1 window, waits for the hero's currPVPVigor, taps Begin, and checks vigor on the server. After the copy is found, nothing drives the fight. The fight window's isStart flag, the attack button, the copy's strikes, and the grade at the end are all unexercised from the client side.

The risk sits in the copy's behaviour. A 裂魔 copy moves past the hero and strikes back from range, so its damage depends on positioning and timing, not on standing in contact. The test opponent "b" is created with NewRole("b", "乙", 0). I am inferring that the 0 selects the 裂魔 profession; I need to confirm that against NewRole. The opponent has to be that role, or the scenario is not the one I care about.

My plan is a second fact. First it clears HKJingJiChang1V1Manager's EnemyInfo so a leftover enemy cannot leak in. Then it opens the arena window, waits until vigor reads 3, taps Begin, and pumps until HKScene_1V1Test.targetSprite exists and the fight window reports isStart. I will not call damage functions directly. Instead, a small helper taps the Attack button under the GuanQiaUI FightButton and runs up to 100 rounds. Each round pumps 20 frames of net update plus EngineLoop.RunFrame at 0.03, stops once a condition holds, and then asserts that condition. That keeps the real input path and the copy's AI both in play.

The first condition is that both hero and copy are below hp_max, which proves hits go both ways. To avoid grinding a full health bar, I then set the copy's hp to 30 and attack until isStart turns false. After that the test pumps until the GradeWindow opens and, under the server.World lock, asserts me.PvpWins is 1. That pins the win to the server record and not just to the UI. The bounded loop means a copy that never strikes, or a fight that never ends, fails the test instead of hanging it.

This test loads a scene and properties, so cleanup matters for the tests that follow. A finally block resets EngineLoop.levelLoaded, unloads unused resources, and clears HKSpritePropertyDefine.PropertyType. Whether other fixtures need more teardown is worth a look. The new Action/Func usage needs the System using. The class summary should also mention the fight.